The classes that write themselves into the game database do not share a method name. The game-object class uses Save, the room class uses SaveChanges, and new types such as status bar items would need a third choice. The goal is one consistent name, so the code that persists a game can call every persisted type the same way.

In this file, the game-object class has an internal method called Save. It opens the connection from Game.GetDBConnection and inserts a GameObject row, then inserts one row per action, per custom property and per layer, each keyed by the object's Guid string. The room class does the same kind of work but names it SaveChanges. The new StatusBarItem class inserts into StatusBarItems through a method called UpdateDatabase. Each method only inserts rows and never updates or deletes them, so neither of the old names says clearly what happens. I'll rename Save to UpdateDatabase here and SaveChanges to UpdateDatabase on rooms. That settles on one name instead of picking a new one. I'm keeping each method's body and access level as they are, so the behaviour does not change.

Every caller of Save and SaveChanges has to switch to the new name. The code that writes a whole game to the database is probably where most of these calls are, and I still need to check it. A plain Save name could also exist on other classes, so I'll search for each call rather than doing a blind text replace. There is no new behaviour to test. A round trip is enough: write a game to the database, read it back through the reader constructors, and confirm the objects, rooms and status bar items come back the same.